When a CTe is processed, the send process stored for a log document cannot always be found again. Different parts of the code ask for the same send process under different process kinds. Some use SendProcessor and others use ProcessamentoXmlEnvio. As a result, matching the authority's digest to the authorised send can miss, voided and replaced CTe handling can skip the document, and duplicate handling can fail.

Every place that looks up a CTe send should ask for one consistent kind, so the stored send is reliably found. The test fixtures should store sends under that same kind.

In the CTe services processor, three lookups go through ProcessService with ProcessorEnum.SendProcessor. The first fetches the list of processes for recProcessor.ProcessorData.LogDocID, and the one whose signed XML carries the returned digVal is taken as the authorised send. The other two fetch the voided and replaced documents' processes after resolving their log documents by the infCteAnu and infCteSub keys. The abstract processors do the equivalent lookups with ProcessorEnum.ProcessamentoXmlEnvio. Those cover the current document's process for duplicate handling and batch setup, the process list for digest matching, the voided and replaced processes, and the RegistryProcess of the cold-update process. So the same logical thing, "the CTe send for this log document", is requested under two different kinds. Any lookup whose kind does not match the stored KIND column comes back empty, and the `voidedProcess != null` style guards then quietly skip the work.

Rather than picking one of the two existing names, I want every CTe send lookup, in the HQL variants here and the plain GetProcess/GetProcessList calls elsewhere, to use one member, ProcessorEnum.CTeSend. One name specific to CTe sends makes the intent unambiguous. It also stops this file and the abstract processors from drifting apart again. Only the kind argument changes. The surrounding logic stays as it is: digest comparison, the voided and replaced paths, and the cold-update setup.

Two things still need a look. The first is the code that writes the send process, which must record the same kind or all of these lookups will miss together. The second is existing rows: if the stored KIND integer differs from CTeSend's value, documents sent earlier will no longer be found. That depends on the enum's numeric values and may call for a data fix. The cold-update path reads RegistryProcess.Id straight after the lookup, so a mismatch there fails outright rather than skipping.

The test fixture that inserts into TBPROCESS has to store the kind as (int)ProcessorEnum.CTeSend. The tests should then check three things: the authorised send is found by digest, the voided and replaced processes are resolved, and the duplicate path obtains the current process for the log document.